The test suite keeps its own copy of the free-port helper when the shared service fixture already offers one. It also has two tests for the "service is down" path, and it pins the exact display names of every task-source enum value, so renaming a product label breaks unrelated tests. Separately, when the app restarts itself, the old instance that is still shutting down is counted as a running instance. Tests should use one shared helper, keep one service-down test, and check enum structure rather than exact brand wording. A restart should not trip the single-instance check.

This test class defines a private FreePort that opens a TcpListener on loopback port 0, reads the port and stops. ServiceFixture.FreePort already does this and other tests use it. I'll delete the local copy and call ServiceFixture.FreePort both in Serve and in SendApi_reports_a_failed_connection. That test already covers a connection to an unused port. The other class's SendApi_ServiceDown_GivesNetworkMessage points the host at a free port too, and then has to restore it in a finally block. It is probably redundant, so I'll drop it rather than keep two tests of the same failure path.

The TaskSourceEnum assertions compare the full "key:name" sequence, including the labels for 1, 2 and 3, and the paging test checks that the first row shows "掌上管家婆". Those labels are product branding, not logic. What matters is that ToDictionary covers the keys -1 through 3 and that the lowest key is the "全部" entry. It also matters that 0 maps to "未知来源" and that an unknown value like 9 gives an empty string through GetShowName. I'll assert exactly those facts and remove the branded-label check from the paging test. Its "未知来源" check for the second row stays.

In the single-instance lookup, any process with the same name and a different Id is returned as the other instance. During a self-restart, the old process may still exist for a moment, so the new one sees it and probably refuses to start. I'll also require that process.WaitForExit(2000) returns false, so a process that exits within that wait is skipped. The cost is up to a two-second delay per truly running duplicate, which is acceptable at startup. A test would have to spawn a process that is exiting, which is awkward, so for now I'm keeping the tests to the port and enum changes.